When the dialog is shown with a zero or dead owner handle, it falls back to the main window, which may itself be missing. The dialog should still open normally. It should only try to center on an owner when a real owner window with a valid handle exists.

Today the method starts with McContext.MainWindow() as the owner. If IsWindow(hWndOwner) is true, it wraps the handle in a NativeWindow and uses that instead, then calls ShowDialog(owner). A zero handle is only screened out indirectly through IsWindow. I want to check for IntPtr.Zero first, so the intent is plain and no null handle gets passed to the native call. The fallback from MainWindow() can probably be null, or have no handle yet, when no main window exists. In that case there is nothing to center against, yet the centering logic probably still assumes an owner.

So just before ShowDialog I set _centerOnOwner. It is true only when owner is not null and owner.Handle is not IntPtr.Zero. This covers both the wrapped handle and the fallback. The code that reads _centerOnOwner still needs a look to confirm it falls back to some other placement when the flag is false. Tests should cover a zero handle with no main window (the dialog shows and the flag is false), a valid foreign handle (the flag is true), and a stale handle that falls back to the main window.